Each UI test class currently carries its own copies of the same helpers. They look up controls in the active tool window, pick a process in the Process window, and answer modal dialogs: the Export dialog, file dialogs and message boxes. These copies have drifted apart. Some reach into private fields by reflection, some answer every box with Yes, and some quietly reset add-in state or change the motion type before exporting. I want one shared way to drive these windows and dialogs. The external axes tests should then read the same as the others, and a fix to dialog handling should only be needed once.

Today the external axes test class defines its own `Tool` and `Find<T>` over the element browser's active tool. It also has a reflection-based `Field<T>` for controls that `Controls.Find` does not reach, and an `Answer` timer that polls `Application.OpenForms` for the last modal form. That timer fills either the Export dialog's program folder box or a file dialog's combo box, and clicks `btnExport`, Save or Open. Any other modal gets `DialogResult.Yes`. The connection tests have a more capable `Modal` with step queues, a tick limit and message-text capture. The orientation and reach calibration tests have yet other Export loops. The same job is done four slightly different ways.

The shared host helper is the natural home for this. In this file I route everything through it. Process selection goes through `Host.PickProcess`. Control lookup goes through `Host.Find`. Dialog driving goes through `Host.Modal` with `Host.ExportDialog(name)` or `Host.FileDialog(path)` as the step. Merely moving `Answer` into `Host` would keep the weaker version. The queue-based `Modal` from the connection tests already handles several dialogs in turn. It also closes a form that hangs around too long and collects message box texts, so that is the one to centralise.

`Host.Find` has to cover what `Field<T>` did here. The aligned nozzle and G-code external axis windows hold controls like `chkActive` and `numGcodeExtAx` that these tests read by private field. The orientation tests already fall back from a name lookup to a private field, so the shared `Find` should probably do the same. Otherwise those two tests break. The file dialog step must also search nested controls, because the name box is not a direct child of the dialog form. The old `Answer` only looked at direct children for the buttons and the file dialog's combo box.

Two hidden behaviours in this file need care. `StartImportAndPick` clears `ExternalAxisTools.ExternalAxesList`, `ExtruderData` and `AlignedNozzleData`, because the add-in keeps them in statics between tests. `Export` forces `ActiveMotionType` to linear before pressing Export. I drop both from this class. That is only correct if the shared start or export path takes them over. I still need to check whether `Host.Start` resets those statics and how the shared Export dialog step leaves the motion type. If it does not, the coordinated axes and nozzle tests will see leftover settings or joint moves. The default export step, with only a name, also has to mean "to file". The `Export` helper reads the modules from `3DP_EXPORT` on disk.

The message box assertion changes shape. The extruder test used `Host.Answering` and expected "Warning: Rotation Ratio can not be zero.". With `Host.Modal` capturing the form's message text field, the expected text becomes "Rotation Ratio can not be zero.", so the caption prefix is probably no longer part of it. The other extruder and axis calls become plain `Host.Find` lookups. The assertions on exported targets stay as they are.

The tests should still pin down the same behaviour as before. Coordinated axes must survive a save and load round trip through real file dialogs. The extruder has its fixed and dynamic ratios, 36 and 72 on printing moves, and the dynamic factor is 144. The aligned nozzle angle is checked against the path direction. The G-code external axis values must come through. A run of the whole suite in one process matters too, because it shows whether state really gets reset between tests.